The Rocks01 level is getting real rocks and obstacles so that element tests can watch branches bend away from them and break on them. The tree tests for planting, growth, cutting, the smart camera and tree-against-tree breaking also start in Rocks01. Once rocks are in the way, those tests would measure the obstacles instead of the tree. The tree tests should keep checking only tree behaviour, so they need to run in a level whose layout does not get in the way of a growing tree.

Every tree test here starts with TestGame.StartLevel("Rocks01"). Until now the Rocks01 element only set levelState.isTutorialPrune, so the scene was close to bare ground and the tests were free to plant, wait, swipe and count. The registration now points Rocks01 at a builder of its own, and the new element test expects branches in that level to end up avoided and hitObstacle. That shows the level will have things that bend and break branches.

That would break the assumptions in these tests. ThePlantedTreeLengthensThickensAndBranches compares trunk length and width over time. ASwipeCutsTheBranchesItCrossesAndTheEnergyRegrowsTheRest counts live branches before and after a cut. The tree-against-tree test needs branches to meet each other and not a rock. If obstacles break or divert branches, those numbers change for reasons unrelated to the tree code.

I could edit each test to step around the rocks, but that ties tree tests to one level's layout. I'd rather point all five starts, TreeTests and TreeAgainstTreeTests alike, at Level51, which is already registered. I still need to check that Level51 leaves room at the spots these tests use. That covers the planting drag near x 0, the camera drag, and the AddZone(4.5f, 2f) and Plant(shell, 1.5f) setup for the two-tree test. I also need to check whether anything in these tests relied on the isTutorialPrune flag Rocks01 set. The tests themselves stay the same. Only the level changes, and the same assertions should still hold there.